When exporting red invoices to Excel fails partway through, in either the ID-list export path or ExportRedInvoice(DataTable), the user sees the error message, but the Excel instance that was started stays open in the background with its workbook still attached. Repeated failures pile up orphaned Excel processes. A failed export should still release the workbook and shut Excel down before the error is reported.

Both export routines declare the clsXLS object inside the try block, call ExcelStart, and then do template and cell work. If anything throws after ExcelStart, the catch block only shows ex.Message. Because cls is scoped to the try, the catch can't reach it, so nothing closes the file or quits Excel. The instance lingers. On the success path the routines probably close Excel themselves, so I'll leave that alone and only handle failures.

I'll hoist cls to just before the try, initialized to null, and assign it where it is constructed now. In each catch, if cls is non-null, I'll call FileClose and then ExcelQuit, each in its own swallowing try/catch. A failure in FileClose, for example when no workbook was opened yet because the error came right after ExcelStart, must not stop ExcelQuit from running, and cleanup errors must not hide the original message. I chose the catch over a finally because a finally would also fire on success and could double-close whatever the normal path already does. That needs checking in clsXLS before anyone changes it to finally. One edge case is an exception thrown inside the clsXLS constructor or ExcelStart: cls may be null or half-started, and the guard handles the null case. A test should force an exception mid-export and confirm that no Excel process remains and the original message is still shown.